The clan screen has small faults. Founding a clan with mask tokens the player does not have shows "Not enough goods to mix.", which was copied from another screen and makes no sense here. The fire-member confirmation opens without naming the member, so a leader cannot see who is about to be removed. The clan data should refresh only while the clan page is open and stop once the player leaves it.

The clan tests expect things that are wrong. The founding test expects the mask-token shortage alert to say "Not enough goods to mix.", so the clan screen's token check probably reuses a string from the mixing screen. I want it to say "Not enough mask tokens." instead. Probably the founding code itself has to change so the alert text comes from the right place. The fire dialog opens through `fireCanvas` with no member name. The fire hint, `clan.fireHint`, should read "Fire {nickname} from the clan?". The name comes from the chosen row's member, and the test checks it against `TestGame.Server.MemberOf(other).nickname`, so the hint is filled in when `OnClickFire` opens `fireCanvas`.

For polling, the test now runs 5.5 seconds and then expects exactly one more `clan/get.php` call. That depends too much on timing. I will change it to `Host.RunUntil` with a 6-second limit and wait for that one extra load. The test then switches to the "Menu" page and runs 11 seconds, and the count must stay the same. I will also assert that the clan object is inactive in the hierarchy, so the test checks that leaving the page really hides it and is not just counting requests. The test name gains "Only" to match.